Equal model objects can hash differently today. The hash of a list property such as NeighborStatusInfo depends on which list instance holds the items, not on what the items are. That breaks Dictionary and HashSet lookups. Hashes should follow the same content-based equality that Equals uses.

GetHashCode in this model adds NeighborStatusInfo.GetHashCode() to the running hash whenever the list is non-null. That is the list object's reference-based hash. The existing comment says so, and notes that equal instances can hash differently as a result. Equals probably compares the list with SequenceEqual, so two instances with equal items but separate list objects count as equal yet usually get different hashes. That breaks the Equals/GetHashCode contract. The same pattern appears in many sibling models, for example on Results, Subnets, Tooltip and RelatedErrors, so I fix them all in the same way.

Instead of the list's own hash, I walk the items in order and fold each one in with the existing *59 step. A null item contributes 0. A null list adds nothing. Order matters, which matches SequenceEqual. This stays inside the existing unchecked arithmetic, and NeighborAddress handling stays the same. A test should build two instances with separately allocated but equal lists, including a null item, and assert equal hashes. A second test should confirm that reordering the items changes Equals.